Two problems in this notebook view. First, closing the application does not always end the process: the CPU polling thread keeps it alive in the background, so the app lingers after the window is gone. Second, the drive letter field in the disk panel often shows an empty or wrong value. It is filled in while each disk is being read, but the drive letters are only worked out later in the same routine. The process should exit when the app closes, and the drive letter field should show the letter that was finally worked out for the disk on display.

At startup the view creates `cpuApiThread` with the highest priority and marks it as a foreground thread. The comment beside it says plainly that this keeps the process running for as long as its loop runs. Since the loop is a polling loop, the process never exits on its own after the UI closes. Marking the thread as background fixes that with no other change. Its data feeds only the UI, so nothing is lost when it is cut off at shutdown. Adding a stop signal to the loop would also work, but it means more plumbing for the same result.

The disk problem is a matter of ordering. Each branch of the `foreach` over the WMI disks (normal, optane/raid, and the USB paths) writes `disks.DiskInfo[disknum].DriverLetter` into `pfVC.txtDrvLetter` through `Dispatcher.Invoke` while the entry is still being built. Only after that loop does the code fill `DriverLetter` from `driverLetterList`, one entry at a time by `disk_listnumb`. So the textbox receives the value from before the letter is known. I could move the letter work ahead of the disk loop, but the two are tangled through the indices, and reordering them risks the slot bookkeeping. My plan is to record the index of the disk that was last pushed to the textbox, in every branch that does so, including both USB paths where `disknum` is handled differently. Once the letter assignment is done, I write that entry's letter to the textbox again. The per-branch updates stay as they are, so the panel still fills early and the later write corrects the letter.

If no branch shows a disk, the index stays at -1 and the textbox is left alone. Whichever branch ran last wins, which matches how the earlier writes already overwrite each other. A test should check that the process exits after the window closes, and that with disks whose letters come from `driverLetterList` the field ends up holding that final letter and not an empty one.